WeChat Work sign-in by agent id has no test coverage. The flow needs checking end to end. A user whose code maps to their wxid should be signed in and their account returned. An agent id that is not configured as a WeChat Work app should be refused with the "请先配置微应用corpid" message. Without such a test, a regression in this mobile login path goes unnoticed.

The test fixture already has a test that checks a refusal message ("请先配置无此应用060微应用") for an app that is not configured. There is nothing that exercises a successful WeChat Work sign-in through WX/GetWXUserUserBeanV2 with an agentId. WXModule and DDModule probably read the dictionary apps (微信微应用, 钉钉微应用) only once, at first use. So the app 工单316, with agent 1000316 and secret wxsecret316 under corp wxcorp316, has to be in SYSDATADICTIONARY before any test runs. A shared WorkApps setup called from the one-time fixture setup handles that. Seeding it inside this test would come too late if another test touched the modules first. The outbound calls to WeChat and DingTalk also need to reach the stub third-party APIs, which is why those request URLs go through DDModule.GetUrl.

For this test I recreate user 6001 with wxid wx060 and a SHA-hashed password. I configure the stub with the same corp id and secret, and map code060 to wx060. Inside the proxy, the call with agentId=1000316 should return ResultCode 200, and its DataList should name 移动员060. The same code with agentId=1000999 should come back with a message containing "请先配置微应用corpid". That shows an unknown agent is refused rather than falling back to some default app. I delete the user first so reruns stay idempotent.